The main menu offers Play, Credits and Support, but there is no way to reach the game's options from it. Players have to change settings before starting a play, so the menu needs an Options button that opens the options screen with the current saved settings loaded.

The main page of CH_Menu draws a column of buttons. The first sits at Y(500), and each next one is placed by moving the rect down. Support sets the sprite and switches page to Page.SUPPORT, and after it comes the back button. Nothing routes to options, even though the menu probably already holds an optionsMenu reference and a Page.OPTIONS value that still need checking. I'll add one more button under Support. It moves down by the same Y(150) step, uses the localized dzgOptions text, sets page to OPTIONS, calls optionsMenu.PrefsUpdate() so the sliders and toggles show the saved prefs and not stale values, and then enables the options component.

The order matters: refresh first, then enable, so the first drawn frame is already correct. I need to confirm the column still fits above the back button at every aspect ratio. Leaving the options page also has to disable the options component again. A test should check that "Options" appears among the main menu items and that a change made there, once saved, is applied when the game starts.